There is no quick way to confirm that NBT saving works on a device. A developer wants a small helper that writes a test chunk's coordinates and raw data as an NBT file in the app's persistent data folder. This would catch file-system or serialization problems early, before the full world save relies on them.

Today SaveHelper only deals with save metadata. Just before the end of the class it formats a date with "yyyy-MM-dd HH:mm". It does not write NBT at all. The new World class saves chunks in region files and the world's data in an NBT file, so LibNbt's NbtFile.SaveFile has to work against Application.persistentDataPath on real hardware. I want a minimal static entry point that I can call from anywhere, without a running World, and that exercises exactly that path.

I'll build an NbtFile whose root is a compound named "test". It holds "x" and "z" as NbtInt and the chunk bytes as an NbtByteArray. I'll save it under persistentDataPath, naming the file from both coordinates, so calls for different chunks don't overwrite each other. Negative coordinates just add a minus sign to the name. A null data array probably breaks the byte-array tag, so callers should pass a real buffer. A test should read the file back and check that x, z and the bytes match.